The tutorial level test checks the agents that must be present but never checks that the tutorial's Laser object exists. It also never confirms that the full run to HomeBase ends with no exceptions logged. A broken laser setup, or an error thrown partway, could pass unnoticed.

The tutorial test counts the two ResistanceLeader agents and checks that the Bouncer and Shopkeeper are in gc.agentList. It then drives the opening, the steps, and the load into HomeBase. It asserts levelType and sessionDataBig.finishedTutorial. It never looks at gc.objectRealList. An object the tutorial depends on could be missing and nothing would fail until a later step stalls, and then the failure would point somewhere unhelpful. It also never reads Errors.Exceptions, so an exception that the engine catches and logs mid-run would not fail the test.

I'll add a Contains check for an object named "Laser" next to the agent checks, so it fails early with a clear cause. After finishedTutorial I'll assert that Errors.Exceptions equals 0, before EngineLoop.Reset and SceneFile.Forget. That way it covers the whole run. The HomeBase tests are moving to real Interact and button clicks in the same spirit. I should check whether Errors.Exceptions carries over between tests; if it does, a failure here could come from an earlier test.